Some local variables in the Doom Tower room code have unclear numbered names. One is `now0`, which holds the silver key balance; another is `now2`, which holds the current UTC time. The names say nothing about what the values are, so readers can mistake a key count for a time. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the row-adoption loop of DoomTowerBlock, `now0` holds the result of `SilverKeys(observation)`. The comment above it says the balance is read once so that every row compares against the same value. Each row's `after` takes that value when it is not null; otherwise the row is logged as not adopted. The name suggests a timestamp, but the value is a silver count. I'm renaming it to `currentSilver`, which matches the comment and the call that produces it. The read-once placement outside the loop and the null check stay as they are.

The room CLI has the same problem: `now2` is really `DateTime.UtcNow`, passed to PrintInspection and DoomTowerRoomSchedule.Resolve. It becomes `utcNow`. These are pure renames of locals, so no signatures or call arguments change beyond the identifier. No new test is needed; the existing tests should pass unchanged. Other files in the set probably carry similar leftovers and still need a look.